Several local variables in the Android build code have names that hide what they hold. The full-install property reads the "full_install" packaging setting into a variable called systemWide. The package version string is held in a variable called result. The environment variables handed to Gradle sit in EnvVarJSON, which is not JSON. The machine type passed via /m= is held in timtf_android, whose meaning is unclear. Anyone maintaining this file has to decode these names before changing anything. Please rename them to say what they hold, with no change in behaviour.

Four locals are misnamed. In the getter that parses "machine.Platform Settings.<target>.Packaging.full_install", the parsed value goes into systemWide, a leftover that says nothing about full installs. In the packaging routine, "v" plus AndroidUtils.GetPackageVersion() lands in result, and it is later joined into sAPKFileName next to arch_string. That reads as if the build result went into the file name. The YYDictionary holding JAVA_HOME, ANDROID_HOME and ANDROID_NDK_HOME is named EnvVarJSON, but it is an in-memory dictionary passed to BuildEnv.SetEnvironmentVariables, and the comment says Gradle reads those variables. Finally, timtf_android is either "android" or "llvm-android" depending on whether runtime is "YYC", and it becomes the /m= argument in targ.

I will give them plain names: fullInstall, version, gradleEnv and machineTypeName. Each matches what the value is or who consumes it. I considered going further, for example inlining the version string into the file name or rewriting the getter. But this is meant to be a naming-only cleanup, and mixing in structural changes would make review harder and risk changing the behaviour. So string formats, setting keys, the bool.TryParse fallback of false, and the YYC branch all stay exactly as they are.

Every identifier is a local, so the blast radius is the method body. I need to catch every reference: the result variable is used again in the sAPKFileName line, and the dictionary in the SetEnvironmentVariables call. I also need to check that none of the new names clash with an existing local or field in the same scope. "version" in particular is a common name in a packaging method, so I will look at the surrounding code for that. No public member changes, so no other file needs updating.

There is no new behaviour to test. The checks that matter are that the project still compiles, and that the generated APK name still has the form project_name_arch_vX.apk. The /m= and /tgt= arguments for both the YYC and VM runtimes should come out the same as before, and the Gradle environment should still carry the three path variables. If there are existing build or snapshot checks on the APK file name or the compiler command line, they should pass unchanged.